In the in-game inventory screen, opened with the inventory key, right-clicking an item should place it on the player's toolbar, but that does not reliably happen today. Players need this to bind items such as stone without hunting for a free slot by hand. Right-clicking an item in the player's own inventory should add a definition-based toolbar entry for that item to the current local toolbar.

The existing GUI tests in this class already cover dropping items from the inventory onto the ground, but no test covers the secondary-click path in the inventory grid. Where MyInventoryScreen and the grid inside MyInventoryControl handle ACTION_SECONDARY_CLICK probably needs a look in the other files, along with how MyLocalToolbar.Current takes a new MyToolbarItemDefinition. I expect that handler either never fires from the grid or does not resolve the clicked item's definition into a toolbar entry. I would rather fix the existing right-click route than add a separate shortcut, so that mouse handling stays in one place. The grid may also need a way for tests to trigger a click by index, which I will add if it is missing.

The test starts a quicklaunch run with Inventory.xml, waits three frames, and gives the local character one stone. It taps MyKeys.I and finds the inventory control that belongs to that character. The screen can hold more than one control, so the test uses Single on the control whose Inventory matches. It looks up the stone's index by DefinitionId rather than assuming slot 0, because the starting inventory may already hold other items. After the right-click, it checks that some toolbar item with the stone's DefinitionId appears anywhere in the toolbar, not at a fixed slot, since which free slot gets used is not what the test is about.